The sketchers each call the same drawing modes by different names. The faded mode is NoLegend here, ContourLine or ShadowPlan elsewhere. The red, outline-only mode is ClashChecking here, Selected or Selection elsewhere. Callers can't tell these are one mode. The heat generator sketcher should use the shared names Normal, Pale and Preview, and its output for each mode should not change.

In the heat generator sketcher, SketchType.NoLegend forces the legend-less path even when hGen.IsLegendVisible is true, and it makes GetProperLegendTextColor2D return LightGray. SketchType.ClashChecking also takes the legend-less path. It returns Red, and it skips the indoor unit and ports after the sketch is transformed by hGen.ElementMatrix(True). These are the same roles that ContourLine/ShadowPlan and Selected/Selection play in the air diffuser, HRV and DX air conditioner sketchers. The problem is naming, not behaviour. The fix is a straight rename to SketchType.Pale and SketchType.Preview in the branch condition, the indoor-unit guard and the colour function. I'm not adding a per-sketcher mapping layer, because that would keep the split vocabulary alive. The order of the checks stays exactly as it is, so Pale still wins over Preview, which still wins over selection.

The rename has to land in every sketcher at once, and the regular mode becomes Normal in those files too. The old members can probably go once no caller refers to them, but each call site still needs a look. The comments in this file still mention NoLegend and ClashChecking, so they read out of step with the code. A test should check, for each of Normal, Pale and Preview, with the legend visible and hidden, that the heat generator sketch has the same figures and text colour as before the rename. In particular, Preview must still omit the indoor unit and ports.